The test class covering the tilt and shake levels checks only the tilt-to-fill zone today. Two other mechanics in the same family have no automated coverage: shaking the phone left and right to lower the lifts, and the basketball round where balls are dragged into the basket against a timer. I want scene-level tests that pin down how each behaves. A quick left-right shake should lower the lifts, and one spread out over a long pause should not. Scoring every basket before time runs out should open the door. Letting the timer expire should clear the points, bring new balls and keep the door shut.

The class already builds a level, drives acceleration through Host, and asserts on Level.doorOpened and on positions. It covers only the tilt zone. AccelerometerShake and PointCounter7_5 go unexercised, so a regression in shake timing or in the basket round's reset would go unnoticed. I'll add tests in the same style, building the smallest scene each component needs inside Build.

For the shake, I don't want to depend on whatever a real level wires to onShaked. I'll make a bare "Lifts" object and add a persistent bool listener so that onShaked calls SetActive(false) on it. That way the assertion is just activeSelf. A small Tilt helper sets the x acceleration and waits, which keeps each test readable as a sequence of tilts. The positive case goes left at -3, rests at 0 for half a second, then goes right at 3, and expects the lifts inactive. The negative case stretches the rest to 1.6 seconds and expects them still active. I'm assuming the shake has a time window somewhere between those two gaps. I should check the real threshold in AccelerometerShake so that neither test sits too near the boundary and turns flaky.

The basket round needs more scaffolding. PointCounter7_5 looks for a HintWithAssets on the level root, probably, so I'll add one with one-element steps, stepsHint and stepObject arrays so any indexing doesn't throw. The net needs the "mrezica" tag and an Animator, likely because something animates it on a score. The basket is a trigger collider named "Kos", placed at (1.5, 1.5, 8).

Each ball carries a SpriteRenderer, a SphereCollider, a Ball7_5 with localYGround set and a shadow child, and an ObjectClickEvents whose onPressedEvent and onDrag are wired to Pressed and OnMove. It also gets a callParentBall child with a smaller collider and a pointer. I'll leave the balls container inactive and let the counter, with points set to 2, activate or clone it. That's why the tests read counter.firstBall rather than holding on to the ball objects themselves. The counter also needs a DisplayNumber8Segments for its timer. One frame after Build gives Start a chance to run. I'd like to confirm in PointCounter7_5 which of these references are strictly needed, but it's cheaper to supply them all than to chase null references.

Throw drags from the ball's screen point to the basket's screen point, then waits two frames for the trigger and the scoring. The win test throws ball 0 and asserts that currentPoints is 1, then throws ball 1 and asserts the door opened. The timeout test throws a single ball and waits 6 seconds. It then expects currentPoints back to 0, a different firstBall instance, and the door still closed. The 6 seconds assumes the round timer is shorter than that, which I still need to verify against the counter's timer length. currentPoints is static, so the fixture reset must clear it between tests, or the first assertion could be polluted by an earlier test. That needs checking too.

NoExceptions at the end of the positive paths catches null references from the partial scene. In effect, those calls also prove the scaffolding is complete.